On the third, timed sub-level of a kitchen, a player who serves well runs out of customers before the clock does. The level then ends on the customer count, not the timer, so "against the clock" means nothing for a good player. The clock should always be what ends a timed level, with customers still arriving until time is up. The dish and thumbs-up targets should stay as demanding as they are now.

Today the level builder sets totalCustomerOfLevel to the smaller of 4 + step/4 + (subLevel − 1)·2 and 16. It then sets targetTime to 25 s times that same count when subLevel is 3. The clock and the customer count are sized to each other, so a player who serves quickly sends the last customer out well before the timer reaches zero. The count ends the level. The targets also come from that count: totalProducts sums every generated order, and the default thumbs-up target is 70% of totalCustomerOfLevel.

I'll keep the old formula as a local "customers" figure and base the time and targets on it. The number of customers actually generated for a timed sub-level then gets its own value. Four seats, each held at least about 2 s (walk-in, the 1.8 s order box, the item's flight, the reward and the close), cap how many customers can be served in targetTime. I set the total to 4 · targetTime / 2 so the queue can't run dry before the clock does. Non-timed sub-levels keep totalCustomerOfLevel equal to customers. Orders are still generated for every customer, but totalProducts only counts orders of the first "customers" entries, summing each order's size, and the thumbs-up target uses customers. Otherwise the extra customers would inflate the goals. Any other place that reads totalCustomerOfLevel as a target base still needs a look. A test should play a timed level from the map, serve throughout, and check four things: the clock ends it at zero, fewer customers went through than were generated, the elapsed time is near targetLTime, and the thumbs-up target is met so the level completes.